The validator for Space values converts every X and Y bound to meters before comparing it with the limits. It does this even when the Space uses the LLA coordinate system, whose X and Y bounds are latitude and longitude in degrees. As a result, LLA spaces are checked against distance limits, and the latitude and longitude limits the validator holds are never used. LLA values should instead be checked as given against the latitude and longitude limits. Non-LLA spaces should keep being converted to meters and checked against the distance limits. Without this, valid geographic regions can be rejected and invalid ones accepted.

Right now `IsValid` first checks the coordinate system and the axis count against `mAllowedSystems` and `mAllowedAxes`. It then runs every X and Y bound through `UnitConverter.GetDistance` into meters and compares the result with `mLowerX`/`mUpperX` and `mLowerY`/`mUpperY`, each converted from its default axis units. The existing comment says so plainly: LLA degree bounds are converted as well, and the latitude and longitude limits are never checked. That is the bug. A degree value has no meaningful distance conversion, and `mLowerLatitude`, `mUpperLatitude`, `mLowerLongitude` and `mUpperLongitude` sit unused in this check.

The fix is to branch on whether `space.CoordinateSystem` equals `SpaceCoordinates.LLA`. For LLA, X maps to latitude and Y to longitude, and both the limits and the bound positions are taken raw with no conversion. For everything else the current meter conversion stays as it is. I considered splitting the method into two whole paths, one for LLA and one for distance systems, but the structure is identical and only the source of min, max and pos differs. So I'll compute a single `lla` flag and pick each value with a conditional. That keeps the shape of the method and the `valid &=` chain intact, and leaves the distance path exactly as it behaves now.

Edge cases: the comparisons stay inclusive on both ends, so a latitude equal to `mUpperLatitude` passes. I'm assuming LLA positions are always in degrees. If a Space could carry other angular units in `LowerBoundX.Units`, ignoring the units would be wrong. That is worth a look, but the validator has no angle conversion to hand. The Z handling further down is outside this change, and I'm not altering how it treats LLA altitude. Whether altitude should be meter-converted is probably right as it stands, but it still needs confirming.

The doc comment on `IsValid` needs updating to say that only distance bounds are converted to meters. The inline comment should describe the new LLA behaviour. Nothing else in the file needs to move, since the latitude and longitude fields already exist.

Tests should cover several cases. An LLA Space whose latitude and longitude lie inside the configured limits should pass. The same space with a latitude just beyond `mUpperLatitude` should fail, and likewise a longitude below `mLowerLongitude`. A boundary value exactly equal to a limit should pass. A non-LLA Space should still follow the meter rule, for example a 1 km limit allowing a 900 m bound, to confirm the distance path has not regressed.